Several source comments still carry internal bug-tracker or issue numbers, such as the 4K theme-tag history positioning note. Those numbers mean nothing to anyone reading the code without that tracker. Remove the ticket references while keeping each comment's explanation intact, so the code reads cleanly on its own.

Where the theme tag history window is positioned, there is a comment explaining why: after moving to a non-danmaku screen at 4K, the history popup appears offset. It then computes screen points from lbTimeline and btnThemeTagHistory and branches on CommonProc.IsSupportedUHD(). The comment opens with a tracker number, #129102, which points to a system readers probably can't reach. The explanation itself is still useful, so I keep the rest of the sentence word for word and drop only the number. I don't rewrite or translate the comment. That would mix real edits into a cleanup and make review harder.

This is comment-only, so behaviour doesn't change and no test applies beyond a build. The same cleanup belongs in the other files that carry such references: the Bug対応#7304 notes near the keyword search focus handling, and the 課題No.31, #4587 and #4538 notes in the hashtag table code. I'll search the project for other leftover '#' ticket numbers, taking care not to touch real hashtag literals.